In the base-map editor of the data-logger viewer, the "Save As BM" action cannot be reached. The right-hand button column shows only Show Fuel and Evaluate, so a user who has edited the map has no visible way to save it. Dragging on the base-map chart also has no release handling, so an edit that starts with a press and ends on release does not finish properly. I want the save button in that column, visible and clickable, and the chart drag to end cleanly when the mouse is released.

The right-hand column of the BM editor is built as the panel `kekanan`: one column, `RowCount = 2`, and two 50% rows holding Show Fuel and Evaluate. The `save_as` control exists, but this column gives it no cell, so it probably ends up nowhere a user can see or click. On the chart, `chart1_bm1_file` is wired for `MouseDown` and `MouseMove` but not for `MouseUp`. Whatever the press starts, probably a point drag, has no release to end it.

The fix that fits the existing layout is to grow `kekanan` to three rows of 33.33% each and put `save_as` at column 0, row 2, under the other two buttons. I considered squeezing it into an existing cell or stacking it elsewhere in the editor. Both would break the one-control-per-row pattern the panel already uses. The injector editor gets the same treatment: its SAVE goes above CANCEL in a small two-row table. The `Controls.Add` call must sit after the closing brace of the preceding event lambda, not inside it. Otherwise the button would only be added when that event fires, possibly more than once. For the chart, I hook `chart_MouseUp1_bm1_file` alongside the existing down and move handlers. That handler still needs a look to confirm it clears whatever drag state `MouseDown` sets.

A test should open the viewer on a log with map file 1, switch to Table View, and open the BM editor from a live-table row header. It should then find a button with the "Save As BM" text inside the editor panel and assert that it is visible with non-zero width and height. It should also click the button, and check that a press, move and release on the chart ends the drag.